The math region plugin and its tests depend on the project's own `ContentFormats` and `InputKeys` wrappers for the clipboard format and the Alt+plus shortcut. They should use the standard Windows Forms `DataFormats` and `Keys` types, so clipboard data and shortcuts match what the framework and other code expect.

Right now the math plugin sets `button.ShortcutKey` to `InputKeys.Alt | InputKeys.Oemplus` and lists `ContentFormats.UnicodeText` as its only supported clipboard format. `MathRegion.Copy` and `Paste` also read and write the clipboard under `ContentFormats.UnicodeText`. I want all of these on the framework's `System.Windows.Forms` types. So each touched file gets a `using System.Windows.Forms;` and switches to `Keys.Alt | Keys.Oemplus` and `DataFormats.UnicodeText`. The values are swapped as they stand, so no wrapper has to map one type to the other. I still need to check that `ShortcutKey` and `IClipboardManager` accept these types, and whether other plugins use the old identifiers.

The copy and paste logic stays the same. Only the format key changes, so quote stripping and the selected-term handling keep working. The plugin test should check that `SupportedClipboardFormats` equals `DataFormats.UnicodeText` and the shortcut equals `Keys.Alt | Keys.Oemplus`. The region clipboard tests should round-trip text through `DataFormats.UnicodeText`, so that copy and paste provably agree on the key.